Callers of the leader and weapon helpers still have to spell out every argument. Examples are SetWeaponHoldState and FlyGuide, and the auto-fight and camera switch methods. Common calls should work with just the arguments that matter. Omitted ones should take sensible defaults, so call sites stay short and consistent.

SetWeaponHoldState currently requires isHoldInHand and isPlayAnimation; only isForce has a default. FlyGuide requires taskId, isAnim and the already callback. Nothing breaks today, but every caller must pass values that are usually the obvious ones: hold in hand, no animation, no callback. Related methods get the same treatment: StartAutoFight, CancelAutoFight, SwitchController and SwitchToNormalCamera. I'm giving these parameters defaults rather than adding overloads. That keeps one method per operation, and existing call sites still compile unchanged.

The defaults have to match the bodies. For FlyGuide, a null already callback must be tolerated where the task ID is passed back. I still need to check that the body guards the call, since the lines I'm working from don't show it. The same check applies to a null magicAdminEnd in CancelAutoFight. A test should call both with the new defaults and confirm neither throws on the null callback.